Language detection for the selected text stops building once the Google Translate client library is upgraded. The code still uses the old way of constructing the service, passing the API key and running requests. It needs to build and run against the current library so translation keeps working. The leftover imports for RTF conversion and the PCA namespaces should also go.

Right now `DetectSourceLanguage` builds a `TranslateService` with its parameterless constructor, sets the API key through a `Key` property, and runs the list request with `Fetch()`. Those are members of the older Google API client. The newer client takes its configuration up front through a `BaseClientService.Initializer`, which lives in `Google.Apis.Services`. Requests are run with `Execute()`. So I will pass an initializer whose `ApiKey` comes from `GetApiKey()`, add the `Google.Apis.Services` import, and swap `Fetch` for `Execute`. The rest of the method stays as is: the input array, `translate_To` from the combo box, and the check that `Translations` is non-null and has entries.

While I'm in the import block I'll drop `RtfToFlowDocument`, `FlowDocumentToRtf`, `RtfDom`, the `BelleNex.PCA` namespaces and `BelleNex.GUI`. They look unused here, but a build will confirm it. Any other place that creates a `TranslateService` or calls `Fetch()` probably needs the same change, and the project references have to point at the new client assemblies. A useful test is a detection call with a valid key that returns a non-empty `Translations` list.